In the import dialog, the branch that decides whether polling is still possible for cal-rams uses a vague temporary variable name. This makes the code hard to follow. The variable should say what it holds, a characteristic/parameter signal, with no change in behaviour.

This block runs when neither polling nor characteristics are allowed. It tries to create a signal of type ImportedSignalType.Characteristic through this.Factory. If supportsXcpMeasurement is true, it calls CreateCcpSignal. Otherwise, if canAvailable is true, it calls CreateXcpSignal. It then sets pollingAllowed according to whether the result is non-null. The signal only serves as a probe for the parameter signal the surrounding comment mentions, but it is called tmpSignal. That name tells a reader nothing about why it exists or what kind of signal it is.

I am renaming it to parameterSignal to match the comment above the block and the Characteristic signal type. The variable is local to this if-block, so nothing else has to change. I am keeping the logic exactly the same: same factory calls, same branch order, same null check. The pairing of supportsXcpMeasurement with a CCP signal and canAvailable with an XCP signal is unclear to me. It needs its own look rather than being mixed into a rename. No new test is needed. Existing coverage of pollingAllowed in this path should pass unchanged.